Rotating points by a relative angle misbehaves. With snapping to the geometry ("Yes"), the degree offset is added to the snapped direction before everything is converted to radians, so the result is wrong. With "No", the points do not turn at all. Both modes should turn each point by the entered angle: from the snapped direction in one case, from its current rotation in the other. Separately, searching for a point number that is not in the drawing should report that it was not found.

In the rotate loop, PNTangle comes from SupGenMath.AngleMath on the nearest and endpoint snaps. I read it as already in radians, which the snap-direction logic implies. The code then adds ROTresul.Value, which is in degrees, and passes the sum through SupGenDouble.ToRadians. That converts the radian part a second time. The fix is to convert only the relative angle and add it to PNTangle. The branch for a "No" answer has no else at all, so a relative rotation without snapping never happens. I'll add an else that takes the current rotation from ACTEnti cast to BlockReference and adds the converted offset. This assumes every survey point entity is a block reference, which probably holds here, but the cast would throw otherwise. The Snap helper elsewhere now treats a nearest snap as found even when it returns the pick point itself, but the rotate loop calls ActEdt.Snap directly, the same call that helper wraps, so that change does not reach the snapped branch.

In the find-by-number path, PNTTarg starts as a plain new SurveyPoint. I suspect it defaults to valid, so a number that is not in the drawing looks like a hit. Starting it with IsValid = False lets the later check report not-found. Tests should cover three things: a snapped rotation that gives the snapped direction plus the offset in radians, a non-snapped rotation that adds the offset to the existing rotation, and a missing point number that is reported as not found.